Every test class starts the emulated phone its own way: it creates a Phone, answers the start prompt with "cancel", starts the app in en-US, and selects a pivot. The start-up tests also reset the process culture afterwards, and one class carries its own text-reading helper. Copies like these drift apart, and any change to how the app starts means editing each class. I want one shared way to start the app, on a chosen pivot, with or without a reset and with a chosen answer, and with its printed output readable afterwards. The tests should then say only what they check.

Right now StartTests has a private Start(answer, reset, out screen). It creates a Phone, queues the answer, calls phone.Start with the app assembly, "en-US" and the reset flag, and hands back the start screen through an out parameter. The class also implements IDisposable, because Phone.Start sets the process default culture to the phone's. Dispose puts DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture back to null so later tests see the machine's culture again. The list tests, the unit and currency tests and the weather tests each repeat the same steps with small differences. One passes a culture. Some select a pivot straight after starting. The unit tests also keep a Text(address) helper that casts the found element to TextBox or TextBlock.

I want one static starter that all these classes call, TestPhone.Start. It takes the pivot to select, a reset flag and the answer to the prompt, with defaults of answer "cancel" and reset true. It returns the Phone. Callers then read phone.Printed instead of threading a screen string through an out parameter. A pivot argument covers the common "start, then select mainPivot n" step. The alternative is a shared base class with Dispose. I don't want that because it ties every test class to inheritance just to share a few lines. The Text helper should also belong to the phone, so the unit tests can call phone.Text(...).

The culture reset can't disappear with Dispose. Something still has to undo the culture change, or a later test runs under the phone's culture and breaks number formatting in the converters. The shared starter, or the phone itself, has to take over that reset before I drop Dispose from StartTests. That needs checking before the change is done.

Printed has to hold at least everything since the start, including the start screen. The trial test starts with reset false on pivot 4 and expects the "You have 9 trial run left" text in Printed, even though a select has run after the start. In the same way, the "(app closed)" and "You have 0 trial run left" checks read last.Printed. The weather tests keep their own Start(bool reset) because they also start WebStandIn first. They only delegate to TestPhone.Start(6, reset). The lists and the currency tests pass pivots 1, 2, 4 and 5. The ListTests file also moves into the MyUnits.Tests namespace and so no longer needs its using MyUnits.

The tests should still pin the same behaviour as before. A reset start on pivot 0 shows the 10-run prompt, the eight-pivot header and "Europe". Answering "ok" launches the Marketplace details page without using up a run. Counting down to zero and cancelling exits the app. Pivot 7's about links open the right launchers. The last pivot chosen is shown again on the next start. Each assertion keeps its exact expected text; only how the phone is started changes.